The date filters in the NSF conversion drop the boundary days. Mail dated on the From or To day is skipped, so a range of the 1st to the 10th converts only the 2nd to the 9th. Calendar entries and tasks behave the same way. A one-day range, with From and To on the same day, converts nothing at all. Users expect the days they pick to be included. The filters for mail, calendar and tasks should all treat both the From and the To day as part of the range.

Today the mail filter checks that emailDate.Date is strictly greater than ObjDateMailFrom.Date and strictly less than ObjDateMailTo.Date. A comment spells this out as intended: the endpoints are excluded. The calendar branch uses the same strict pair against ObjDateCalFrom and ObjDateCalTo, with StartDate standing in when STARTDATETIME is missing. The task branch reads STARTDATETIME and reuses the calendar From/To with the same strict comparisons. All three compare .Date values only. That means the time of day can never let a message on a boundary day through, and a From equal to To can never match anything.

The fix is to make both bounds inclusive, using greater-or-equal and less-or-equal, while still comparing .Date on each side. I could instead move the bounds by a day, subtracting one from From and adding one to To. That would be harder to read, and it would risk overflow at DateTime.MinValue or MaxValue. Inclusive comparisons say what users mean. The misleading comments have to change along with the conditions. Task items keep borrowing the calendar range, and I leave that as it is. An inverted range, with From after To, still matches nothing, which seems right. Time zones are not touched: emailDate comes from whatever conversion the code already applies, so the .Date is taken on that value.

A test should pin down the one-day case, which fails today. Set ObjDateMailFrom and ObjDateMailTo to the same local date as one fixture mail, scan with email filtering on, and assert that exactly that mail is converted. Build the date from UTC and call ToLocalTime so the test does not depend on the machine's zone.